The Home scene that our tests build does not behave like the real one. Panels such as the Facebook gift, rate-us, no-stars and go-to-shop windows have no close buttons. The season "back" button does nothing. Settings has no button to open it or close it. Its sliders, toggles and language dropdown trigger nothing, and its captions are never translated. Because of this, tests have to switch objects on and call manager methods directly instead of pressing what a player would press. The built scene should carry the same widget wiring as the real scene, so tests can drive Home through its UI.

Right now the Home builder creates the panels and managers and fills in their fields, but it attaches no events. `facebookGiftPanel`, `rate.rateUs`, `lv.sinEstrellasPanel` and `daily.irTienda` are plain panels with nothing inside that can close them. `backMundos` is a bare panel. The settings panel gets its sliders, toggles, dropdown and PlayFab handler, but nothing calls `OnMusicSliderChanged`, `OnSoundSliderChanged`, the mute handlers or `OnLanguageChanged`. Nothing opens or closes the panel either. The settings test therefore activates `settings.gameObject` by hand, sets `dropdown.value`, and then clicks `OnLanguageChanged` as a method. The localization test does the same, plus a throwaway probe Text. That tests the managers, not the scene.

In the real scene file these connections are persistent listeners, and most of them are a plain SetActive on a panel. So I'll use a small shared helper that makes a named Button under a parent, with an onClick that only shows or hides a given panel. That matches what the scene file does better than custom close methods would. I can use it for FacebookGiftClose, RateUsClose, NoStarsClose and IrTiendaClose, all with false, and for SettingsButton with true. SettingsButton sits on the root, so it is reachable while the panel is hidden. The settings close button instead calls `settings.CloseSettingsWindow`, because closing probably goes through the manager's own closing logic. The old test waited a second after closing, which suggests an animation, so a raw SetActive would be wrong there.

The back button from the weeks view is a Button added to `backMundos` itself, since the panel already is the clickable thing. Listener order matters. First `worlds.gameObject.SetActive(true)`, then `worlds.ActualizarInfo`, so the seasons screen is refreshed while it is active. I expect `ActualizarInfo` to also hide the weeks and the back panel, but that still needs a look. If it doesn't, I'll need to add explicit hides.

The dropdown's onValueChanged passes an int, and `OnLanguageChanged` takes nothing. So it needs a lambda that drops the value, since `OnLanguageChanged` presumably reads `dropdown.value` itself. The sliders and toggles can bind their handlers directly if the signatures take float and bool, which I should confirm as I wire them.

The captions are a separate gap. The settings panel has no title or labels, so there is nothing on screen to show that a language switch translates at once. I'll add a private `Caption` helper here. It puts the localization key into a Text and adds `AutoLocalizingText`, which swaps in the current language's string. This is the same thing the removed probe did, but now as part of the scene. I'll add four captions: the title, music, sound and language. The keys `Settings.Title`, `Settings.Music`, `Settings.Sound` and `Settings.Language` must exist in both the English and Spanish entries of the localization file. If they are missing, they will show as the raw key, which is the documented fallback. So I must check the file and add them there if needed.

The loader's notification panel in the shared game scenes has the same gap and can use the same helper. For tests, the settings flow should press SettingsButton and see the title in English. It should then pick "Español" through the dropdown and see both "Ajustes" and the season name "Temporada 1" change in the same step. That replaces the localization test that poked the dropdown. Because the language now switches after the email check, the email subject will probably read "Support:" rather than the Spanish one, and the test should expect that. A missing key can be checked straight through `Localization.GetString` now that the probe is gone.